The codebase has a number of misspelled identifiers that make it harder to read, search and extend. Examples are the field IsCaspacrOffline, the field GlobalServerPOrt, the playlist lookup GetIndexbItem, the item property UniqeID, and the message key "pluginchaned". Others sit in related classes, such as CreteLogEntry and DoUnSafe. These typos invite mistakes: someone searching for "UniqueID" or "Caspar" will not find the real member. I want these names spelled correctly everywhere they are declared or used, with no change in behaviour.

This class holds global settings and helpers. It has a public bool IsCaspacrOffline and an int GlobalServerPOrt. GlobalServerPOrt is set from the tcp port node of the server configuration, and that same value is then passed on when the video server starts. The class also calls the playlist's GetIndexbItem to find the index of the selected item. When it builds playlist items it reads ite.UniqeID. When a plugin file changes, it raises a dialog through SendMess with the key "pluginchaned". None of this logic is wrong. The trouble is only the spelling.

The fix is a straight rename: IsCasparOffline, GlobalServerPort, GetIndexByItem, UniqueID and "pluginchanged". I rename rather than add correctly spelled aliases next to the old names. Aliases would keep two names for each thing and leave the typos in place, and these are internal members of one application. Renaming means every reference has to move at the same time, or the build breaks. The compiler will catch the identifiers, which makes the rename safe to do in one sweep.

The string key is different, because the compiler cannot check it. "pluginchaned" is probably matched somewhere in the SendMess handling or the dialog result code. I need to find that comparison and change it to "pluginchanged" at the same time. Otherwise the reload prompt will quietly stop working. The same applies to any XAML binding or reflection that names these members by string, which still needs a check. Related renames in other classes go along with this: GetIndexbyUniqid, LoadPlytFilesintoUniqID, CreteLogEntry, DoUnSafe and SetPluginCustommer. Their declarations, in the ingest class and in the classes they are called on, have to be renamed too. Local variables such as new_ply_uniqeid can be tidied while I am there.

For testing, the project should build with no references to the old names left. The plugin-changed prompt should still appear and still trigger a reload when confirmed. Starting the video server should still receive the port read from the configuration. Playlist insertion should still record the correct UniqueID and SourceFile pairs.